In the JoyStick touch handlers, the ray variables have unclear names. One is called `Ray`, the same as its type, and another is `UnityRay`, so the two handlers name the same thing differently. Give both one clear, consistent name without changing behaviour, so the drag code reads more easily.

Both handlers build a ray from the screen touch through `_camera.ScreenPointToRay`. They raycast it against the drag plane and take a point at the hit distance. The first handler also sets the plane through the knob and stores `v3Offset`. The local in the first handler is called `Ray`, which hides the type name and looks like a static call in `Ray.GetPoint(dist)`. The second handler calls the same kind of value `UnityRay`. Neither name says what the ray stands for, which is the ray under the finger.

I'm naming it `touchRay` in both places. It matches the `touch` parameter and says where the ray comes from. This is only a rename inside each method. The plane setup, the raycast, `GetPoint`, the offset and the rest of the drag math stay the same. The names are local, so nothing outside these methods has to change. A drag test that checks the knob keeps its grab offset should pass unchanged.